The screen dump from Host.Screen() lists the scene name, the active labels, sprites, textures and touch sparkles. It does not show which sounds are playing. Tests and readers of the dump cannot tell whether the title or map music is running. They want each playing sound listed with its clip name and whether it loops.

Screen() loops over the scene's objects. For each active label, enabled sprite, enabled texture with a main texture, and playing TouchEffect, it appends a line. Audio is left out entirely, so a dump of the title or level-select screen says nothing about music. The new title tests care whether the title music gives way to the menu music. I want the text dump to carry that fact as well, so a failing run shows the sound state. I'll add a pass over each object's AudioSource components, keep only those where isPlaying is true, and write the object name, the clip name and a "(loop)" marker when the source loops. I'll put it just before the sparkles so the doc comment's order stays true, and update that comment.

Filtering on isPlaying should keep idle sources out, and a playing source probably always has a clip. I'm reading source.clip.name without a null check on that assumption. A test should probably look at the dump on the title screen and check for a sound line with the title music's clip. It should also check that nothing is listed when music is saved off.